The test meant to show how filters behave without a column schema does not really do so. Its column-comparison check compiles with no schema, but its plain-term check quietly runs with the full test schema, because the shared test helper swaps in that schema whenever it gets null. So nothing confirms that a plain search term works when no schema is given, or that it ignores case there as it does elsewhere. The no-schema case should be exercised for real, and every test should state plainly which schema it compiles against.

The test helper `Matches` takes an optional `schema` that defaults to null and then passes `schema ?? Schema` to `MFilterEvaluator.Compile`. Passing null explicitly therefore gives the same result as passing nothing: the filter compiles against the full test `Schema`. In `WithoutSchemaColumnComparisonsAreRefused`, the first assertion uses `CompileError` with null and does reach the no-schema path. The second assertion, `Matches("BC547")`, never does. It claims to cover the no-schema case, but it only re-checks plain-term matching with a schema, which other theories already cover.

I am making `schema` a required parameter and passing it straight through, with no fallback. Keeping the optional parameter and adding a flag for "really no schema" would also work. But a required argument makes every call site show the schema it compiles against, and null then means exactly what it says. The cost is that each existing caller now passes `Schema` explicitly: the blank-filter test and the precedence, term and comparison theories. That is mechanical. In the no-schema test I will call `Matches` with null and use the lowercase term "bc547". The test should then show two things with no schema present: a plain term still matches the row whose value is "BC547", and it matches regardless of case.

Because this now really runs the evaluator with a null schema, it may expose a problem on that path. The evaluator might dereference the schema, or match terms case-sensitively there. Its handling of a null schema for plain terms still needs a look, and probably a fix alongside the test. The row data is unchanged, so the expected result stays the single name "BC547".